Shutting down the guide video cache service currently wipes the whole on-disk video cache, so every run has to download all the guide videos again. Disposal should still stop any active or prefetch downloads promptly, but the persisted cache should stay on disk so the next launch can reuse it.

Right now DisposeAsync guards with an Interlocked.Exchange on _disposeStarted and then calls ClearCacheAsync, which stops downloads and also deletes the cached files. Deleting is the wrong thing to do at shutdown. I still need the stopping half. Under _clearGate and _cacheStateLock I can set _clearing, bump _cacheGeneration so late completions are treated as stale, snapshot and clear _inflightDownloads, and cancel _downloadCts. After that I cancel and dispose each prefetch source in _prefetchTokens. I use TryRemove so an entry removed concurrently isn't disposed twice. I'm not adding a flag to ClearCacheAsync. Keeping the teardown inline makes it obvious that shutdown never touches files. It also avoids changing the behaviour of a method other callers probably depend on.

I'll give the snapshotted download tasks a bounded 5-second wait and swallow TimeoutException, so a download that won't stop can't hang shutdown forever. The existing finally block stays as it is. Its cleanup and release of the gate should probably be checked against the new WaitAsync on _clearGate. Tests should cover three things: files written before disposal are still there afterwards, in-flight and prefetch downloads are cancelled, and a second DisposeAsync returns immediately.